The wrappers that call the native PlayerLoopUtility helpers (Insert, Remove, Contains and the Dump overloads) hand the native side the wrong pointer for their by-ref PlayerLoopSystem argument. Native code expects a pointer to the struct's data. It gets the address of the boxed managed object, so it reads and writes the object header instead of the struct's fields. As a result, inserts don't reach the parent system, Contains and Remove look at garbage, and Dump prints nonsense or crashes. Each of these calls should operate on the caller's actual PlayerLoopSystem, and changes made by native code should be visible afterwards.

Every one of these wrappers builds a stackalloc'd array of argument pointers and calls il2cpp_runtime_invoke with a zero instance, because the methods are static. Insert already gets two of its three slots right. For subSystem it unboxes the object pointer. For isInserted it stores the address of the caller's bool, so the native write lands in the caller's variable. The third slot, parentSystem, and the single PlayerLoopSystem slot in Remove, Contains and all three Dump overloads, only get the raw result of Il2CppObjectBaseToPtrNotNull. PlayerLoopSystem is a value type, and on the managed side it is held as a boxed object. The runtime invoke convention for a value-type parameter, by-ref or not, is a pointer to the value's data. Passing the box pointer makes the native code treat the object header as the first fields of the struct.

The fix is to run each of those pointers through il2cpp_object_unbox, the same way subSystem is already handled. Unboxing returns a pointer into the box's own storage, not a copy. That matters here because these parameters are by-ref. When native Insert attaches the new subsystem to the parent, the write goes straight into the boxed struct that the caller's wrapper owns, and the caller sees it with no copy-back step.

I considered copying the struct into a stack buffer and passing that address instead. I'm rejecting it: it would need an explicit write-back after every call to keep the by-ref semantics, and it would split the struct handling from the pattern Insert already uses for subSystem. Unboxing in place keeps every value-type slot consistent.

Some slots should stay as they are. The StringBuilder argument in the Dump overloads is a reference type, so the plain object pointer from Il2CppObjectBaseToPtr is correct. That call skips the null check, so a null sb still goes through as a zero pointer. The indentLevel slot keeps the address of the local int. On nulls, Il2CppObjectBaseToPtrNotNull runs before the unbox, so a null parentSystem or loop should still be rejected before native code is reached rather than unboxing a zero pointer. I'll also check whether any other generated wrapper takes a PlayerLoopSystem by ref and has the same problem.

The test stubs have to change with this. The fake native bodies for Insert and Contains currently call il2cpp_object_unbox on their incoming arguments themselves. That hid the bug, because it made the box pointer look correct. After the fix those arguments already point at struct data, so the stubs should index args[2] and args[0] directly as IntPtr*. If they keep unboxing, they will unbox a data pointer and break.

A test should pin down that the native Insert body receives a pointer it can write through. Concretely, after Insert<T> on a fresh root system, the root's data reflects the inserted subsystem and the isInserted flag is true. It should also check that Contains<T>, reading the same layout, returns true for that parent. Together these show that the pointer is the struct data and that native writes land in the caller's object, which is the by-ref behaviour the wrappers are meant to provide.